The help button control is still referenced as mChapyar.user_control.btnHelp across many form designers, but the shared help button is meant to come from the BELNOREL.ChapyarForms.FormHelper namespace. Every form should use that one shared help button, so the project stops depending on the old user_control type and help behaves the same everywhere.

In this form's designer, btnHelp1 is declared and instantiated as mChapyar.user_control.btnHelp. The same holds in many other designers. Some write the short forms user_control.btnHelp or plain btnHelp and rely on being inside the mChapyar namespace. The goal is a single help button type under BELNOREL.ChapyarForms.FormHelper, next to the other BELNOREL libraries these forms already use, such as ChapyarBT table adapters and UserControls.InheritedControls. So both the field declaration and the constructor call have to name BELNOREL.ChapyarForms.FormHelper.btnHelp.

I'm writing the fully qualified name instead of adding a using directive. The designer generates these files and writes full names itself, and the short forms could resolve to the old type while it still exists. Declaration and instantiation must change together or the types won't match. That applies across every affected designer, and I still need to sweep the remaining ones for leftover references. Any property the old control exposed, such as a help topic key, should probably be checked for an equivalent on the new type. The check that matters is that the solution builds with no reference to mChapyar.user_control.btnHelp left, and that each form's help button still opens.